The networking script for the airplane game mode has several local variables with meaningless names. There is `clan2`, where no first clan variable exists, an exception named `e2`, `aMessage2`, which actually holds a point value, and `time1`/`time2` in the pong handler. Several room-variable assignments also end in a stray double semicolon. None of this changes behaviour, but it makes the file harder to read and review, and it invites mistakes when someone edits these handlers. The wanted outcome is the same behaviour with local names that say what each value is and no redundant empty statements.

This is a readability cleanup of a large MonoBehaviour, NetworkAirplane. The local names I'm replacing look like leftover placeholders. In the join handler, `clan2` holds the local player's clan string. It is read from the "clan" user variable only when "clanid" exists and is not -1, and then passed to ChatWindow's AddPlayerJoinMessage. No `clan` local sits beside it in that block, so the "2" tells the reader nothing. I'll call it `myClan`, since it always comes from smartFox.MySelf.

In the exception handler near the enemy-id parsing, the catch variable is `e2`. I need to check that no outer `e` is in scope there. If one were, renaming to `e` would shadow it and C# would reject the code. The catch block is the only use, so if it compiles, the plain `e` is correct. I'll check that enclosing method before settling on it.

The achievement command is the most misleading case. `aMessage2` is an int read from "aid2", defaulting to -1, and passed as the third argument to GameManager.unlockAchievement. Elsewhere in this file that third argument is -1 in the MULTIPLAYERENTRY call. The name suggests a second message string, which is wrong. I'm calling it `points` because that is probably what the value means, though I should look at unlockAchievement's parameter name to confirm it. If that parameter is named differently, I'll match it instead. The behaviour is unchanged either way: same key, same default, same call.

The pong handler builds a DateTime from the long "t" ticks and warns when the time since then exceeds 4 seconds. `time2` and `time1` become `sentTicks` and `sentTime`, which spell out that the value is the send timestamp echoed back by the server. The comparison, the threshold and the notification text all stay the same.

The double semicolons after the GetDoubleValue calls for carrier0, carrier1, zepFan1, zepFan2 and zepLife are empty statements. Removing them changes nothing. I'm dropping them so the block reads cleanly. I considered pulling those five near-identical branches into a helper, but that is a structural change and not part of this cleanup. I'll leave it for later.

The same kind of tidying is going on in related UI code. In TankInfo, `airplaneIndex` and `LoadTank`'s `name` parameter are being renamed to match what they hold. In ProfileEnter, `pOINTER_INFO` becomes `ptr` and redundant casts are dropped. I'll keep this file to renames only, so the whole set stays easy to review. All renames are local, so no caller outside the method is affected. The only risk is a name clash inside a method, which the compiler would catch. There is no new logic to unit-test. What I'd check is that the project still builds, and then do a quick multiplayer pass. Joining a room should show my clan tag in the join message, an achievement message with "aid2" should unlock with the same value, a slow pong (more than 4 seconds) should still raise the warning, and carrier and zeppelin bars should still update from room variables.